In the local book storage class, the logic that removes an installed book from disk appears twice, once when deleting books whose rights have expired and once when deleting temporary books. Each copy looks for a folder at the book's path and, if there is none, deletes the book as a single file. Because the two copies can drift apart, one deletion path could end up handling file-based installs differently from the other. Both paths should remove a book the same way, with that behaviour written down once. The summary comment on installed-book discovery should also be rewrapped to read cleanly.

Today both DeleteExpiredRightsBooks and DeleteTemporaryBooks follow the same sequence inline. They call FileSystem.Current.GetFolderFromPathAsync on book.Path. If that returns null they call fileService.DeleteFile on the same path, and otherwise they await folder.DeleteAsync. The null branch exists because GetInstalledBooks also reports single files with one extension, such as "123.epub", alongside numeric subfolders, so a book's path is not always a folder. Every call site has to remember this, and a third caller could easily copy only the folder branch.

I'm moving that sequence into a private async DeleteBook helper that takes a BookInstallationInfos, with a short doc comment noting the folder-or-file fallback. Both loops will await it and then call DeleteBookImagesCache as they do now. In DeleteTemporaryBooks the call stays between WatchdogBegin and WatchdogAck, so the watchdog still spans the deletion and the skip check still comes first. I'm not folding DeleteBookImagesCache into the helper. That is a separate concern, and keeping it at the call sites keeps the helper's meaning narrow. I'm also rewrapping the GetInstalledBooks summary, which is a wording-only change.

Behaviour should not change. The folder lookup, the null check and the two delete calls are the same as before, and exceptions propagate the same way from inside each loop. Any other callers that still delete with only the folder branch need a look to decide whether they should use the helper. A test should cover both cases for each public method. A numeric folder should have its folder deleted. An "id.ext" file, where no folder exists, should go through fileService.DeleteFile. In both cases the image cache for that product should be cleared afterwards.